The publisher code has two confusing names in the document save path. The helper that collects the checked team and tag entries from a checked list box is called with a leftover "new" prefix, as if an older version still existed. The variable that holds the "?docEntity=..." string is called a URL, even though it is only the query part that gets appended to the service paths. Rename both so the names say what they hold. Behaviour must not change: the same requests and uploads should happen as before.

The save routine builds the metadata record and sets the teams and tags from newGetCheckedItems, called on TeamsField and TagsField. It then builds documentUrl as "?docEntity=" plus the repository name with its trailing 's' trimmed. That string is added to "officeAddins/$service/saveDocument" for the metadata post. If the post returns an id, the string is extended with "&docId=" and the id, and added to "officeAddins/$service/saveDocumentContent" before it goes through Session.instance.MakeAdministrationUrl. So documentUrl is never a URL by itself. It is always a query suffix, and the name invites someone to pass it somewhere as a full address. The "new" prefix on the helper suggests a predecessor that is no longer there, which makes readers go looking for it.

I'll rename the helper to getCheckedItems and the variable to documentQuery. I'm keeping both the helper and the string building exactly as they are: only the names change, and the values and request paths stay the same. The existing comment already talks about "the docEntity query", so documentQuery matches the words nearby. The call sites in this routine are the two teams/tags assignments and the places where the query string is built and used. I'll also search the project for any other caller of newGetCheckedItems. This file is the only one changing, so if the helper is used anywhere else, that code would no longer compile.

These are pure renames, so the check is mostly that the project compiles. A useful test would capture the request paths and assert that the metadata post goes to saveDocument?docEntity=<entity> and the content upload goes to saveDocumentContent?docEntity=<entity>&docId=<id>, the same as before. Another test would confirm that the checked teams and tags still come through as AdminEntity items.